The exercise list layout code no longer builds against the application layer. The workout enums were consolidated: the "no editor / no data" markers on ExerciseDataType became one member, Empty, and the orientation values on WorkoutTemplateAttributeOrientation are now named AttributesInRows and AttributesInColumns. This row-based layout still uses the old names. Its import of WorkoutAttributeTemplateManager also treats a class as if it were a namespace. The layout needs to compile again and behave exactly as before: same row heights, same editable cells, same reported orientation.

This layout gives one table row to each attribute that has an editor. It reports its orientation as WorkoutTemplateAttributeOrientation.Vertical. The height calculation filters out attributes whose Type is ExerciseDataType.NoEditor, and so do the sizing of _editableAreas (valid attributes times Columns) and the branch that draws each row's separator. Those member names have gone. The no-editor marker is now ExerciseDataType.Empty, and the row-wise orientation is AttributesInRows, so every reference has to move to the new names. The using line fails as well. WorkoutAttributeTemplateManager is a class with an Instance and a nested orientation enum, not a namespace, so a plain using directive cannot point at it.

Another layout qualifies the enum fully, as WorkoutAttributeTemplateManager.WorkoutTemplateAttributeOrientation, and I could do the same here. I prefer switching to a using static import of the class. That keeps the short WorkoutTemplateAttributeOrientation name working at the existing call site, including the virtual GetWorkoutTemplateOrientation that subclasses may override. I map Vertical to AttributesInRows and not to AttributesInColumns. The column layouts used Horizontal, and the schedule-progress code pairs Horizontal with AttributesInColumns.

The risk is semantic rather than syntactic. Elsewhere NoEditor, None and NoDataType all collapse into Empty. I need to confirm that no data had one of these values meaning something different. If the values differed, attributes that used to be skipped could now get cells, or the reverse. Serialized templates read through Newtonsoft.Json may also still hold the old enum names and probably need checking. A test should pin three things for a set mixing Empty and editable attributes: the height counts only the non-Empty rows times TableRowHeight, _editableAreas has the non-Empty count times Columns entries, and the orientation is AttributesInRows.